Read card gives wrong results for cards the program writes itself. On a second-family (UZ) user card, the details appear shifted, so the fields no longer match what was written. In the door list decoded from a card's door bitmap, door names come out as "?" or belong to the wrong doors, because the door numbers don't match the card writer's numbering. Reading a card back should show exactly what the writer put on it, so staff can trust Read card to check a card.

In the UZ branch, the code reads block 0 of sector+3 and checks its first two bytes against UZDefaults.AuthorisationHeader. It has already appended that block to bytelistUZ before the check. The loop from i = 0 to 5 then reads blocks 0 to 2 of sector+3 and 0 to 2 of sector+4 and appends each one. Block 0 therefore goes into the buffer twice, which gives 7 blocks or 112 bytes. ShowUserCardDataUZ reads fixed offsets, and the card writer lays out six blocks with the header first. Every field is therefore read one block, 16 bytes, too early. The fix is to drop the early AddRange so that the buffer holds the six blocks in card order, 96 bytes, with the header first. The header check only needs readResultBlock, not the buffer, so it keeps working. Changing the offsets inside ShowUserCardDataUZ instead would keep an odd duplicated layout and put the fix in the wrong place.

In the door bitmap decoding, bit i maps to door &HFF0000 + i, but the writer numbers these doors from &HFF0100. So dtblDoors.Rows.Find misses the door, or finds a different one. I'll change the base to &HFF0100, so that bit 10 (byte 1, value 4) becomes door 16711946. The loop still runs over bits 1 to 255, so bit 0 stays unchecked. I'll update both comments so they describe the layout the writer actually uses. It's worth checking whether any other place decodes these door numbers with the old base.

Tests should write a UZ card through the normal UI, read it back with Read card, and check that the function, door groups and room text appear correctly. A second test should put a door &HFF0101 on a card and check that Read card shows that door's name rather than "?".